Desk 2 of the selection client has no coverage for volunteers. I want a test that pins two behaviours. A volunteer with no request row must still have his illness shown as written. A volunteer who was measured before his category exists must be refused categories 2 and 3 and must stay recorded as a volunteer. Without this, later changes to desk 2 could break both cases without anyone noticing.

The UI test class already drives desks through helpers: Show, Ui.Run, Ui.Get, Click with a seen list that collects messages, and Row, which reads a person's record. Nothing yet exercises FormSelection2Details with the volunteer fixtures in tests/data/selection2.sql. I will add one test that sets dateTimePicker1 to Day and cboAccountType to 1L. It searches 1500000000201 through btnSearchPID_Click and checks that label6 shows the illness text "โรคลมชัก", which confirms the text is displayed even without a request row. Then it searches 1500000000202 and presses btnType2_Click and btnType3_Click. I expect each press to produce a message containing "แก้ตามลำดับ", so I assert exactly two such messages. Counting them rather than only checking that one exists shows that each button is refused separately.

After closing the desk I check the data side. AGREEIN stays 'Y' and CLASSIFY stays null for 202, so the refused clicks wrote nothing. SELECTION_AGREEINs also still holds exactly one row for that identification, which catches a duplicate insert or a deletion. I write the test as one scenario, not two, because both people share the desk setup and fixtures. I will still need to check that the fixture rows exist as the test assumes.